Pressing Enter in the login form's password field or in the connect field starts sign-in or connect even while that button is disabled, for example while a previous attempt is still running. Enter should do nothing whenever the matching button cannot be clicked, so duplicate attempts don't start.

Right now the KeyDown handlers for Enter call BtnSignIn_Click and BtnConnect_Click directly. They then set e.Handled and e.SuppressKeyPress. A direct call skips the check WinForms applies to mouse clicks, which never fire on a disabled button. The async handlers return at their first await, so Enter is marked handled right away. That means repeated Enter presses can start overlapping sign-in or connect attempts. The buttons are probably disabled for exactly that window, or while the inputs are invalid.

The simplest fix is to check btnSignIn.Enabled and btnConnect.Enabled before calling the handlers. I could call PerformClick instead, since it respects Enabled. But it also checks CanSelect, which needs the button to be visible. That differs from the current direct call, so an explicit Enabled check is narrower. Enter should still be marked handled and suppressed even when the button is disabled, so no beep or default-button action fires. A test should show that Enter on a disabled button does not call the handler, and on an enabled one calls it once.